The login page reads the saved-accounts list from storage in three places: when a user authorizes, when the list loads, and when an account is removed. Each place repeats the same storage call and the same fallback to an empty list. This duplication makes the three paths easy to drift apart. I want one shared way of reading the list, with no change in behaviour, so that later fixes to how saved accounts are read only need to be made once.

In LoginPageViewModel, OnAuthorized, LoadSavedAccounts and RemoveSavedAccount each call _storage.GetAsync<List<AuthUser>>(SavedAccountsKey) and fall back to a new empty List<AuthUser> when nothing is stored. The expression is copied word for word in all three. If the fallback or the storage type ever changes, one copy could easily be missed. I'll move it into a small private async method that returns the list, and have all three callers await it. I'm choosing a method over caching the list in a field on purpose. Two callers mutate their own copy: OnAuthorized removes the user by Name and inserts at index 0, and RemoveSavedAccount removes by Login. Each then writes the list back with SetAsync. A fresh read each time keeps that behaviour exactly as it is and adds no shared state.

Null handling has to stay the same: when storage returns null, every caller still gets an empty, mutable list and never a shared instance. The fallback must construct a new list on each call, which it will. Writes stay in the callers. SavedAccounts projection and the navigation subscribe are untouched. A test should confirm three things. With empty storage, LoadSavedAccounts yields an empty array. Authorizing the same name twice keeps one entry, placed first. Removing an account drops it from both storage and SavedAccounts. There's also a small unrelated cleanup elsewhere: a no-op OutputDataReceived handler is being dropped from StandInServer.